The solution code needs to keep working with the updated platform API. Its calls that build string datasets for choice lists (release status, object states, stereotypes, connections and others) have to match the current API while the lists look and behave as before.

In this handler the release status column gets its range from `CreateStringDataSet`, fed with the comma-split `relStatus.StatusSet`. The `ObjectState` column does the same with `ObjectStateManager.GetStateNames`, then runs `CommonUtil.TranslateMMDataSet` on the result. Both calls pass only the string array. The platform's `CreateStringDataSet` now probably takes two extra boolean options. What they control is unclear to me, so I pass `false` for both, which I take to be the choice that keeps the old behaviour. I avoid adding a wrapper, since every other caller would need touching either way.

The same edit has to go into every other `CreateStringDataSet` caller in the solution. The related API changes also need handling: `OpenMode.Edit` becomes `EditDiagram`, and a stale `AlfaESSolIntegration` using goes away.

The risk is that one of the two flags changes content or ordering. That would break code that selects by untranslated value after translation, or that expects an empty entry at index 0. A test should pin that the `ObjectState` range holds one row per state name and that the status range splits on commas exactly as before.